The native-handle wrappers (MapImportHandle, GeoRangeHandle, GeoPositionHandle and similar holders elsewhere) cast each typed native pointer to void* before passing it to Module1.delete. These casts are redundant and make the cleanup code noisier than it needs to be. A reader could also take them as a sign that some reinterpretation is happening. I want these free calls to read plainly, with the typed pointer passed as is. Behaviour must stay exactly the same: the same block is freed, in the same order, with the same cleanup call first and the same null checks.

Each of these wrapper classes holds one raw native pointer in `_ptr` and releases it along several paths: the finalizer-style cleanup, the attach/reset path that swaps in a new pointer `t`, and Dispose. In MapImportHandle every release calls `Module1.egp` on the pointer first and then `Module1.delete`. GeoRangeHandle and GeoPositionHandle call `Module1.delete` directly. Every one of these calls wraps its argument in `(void*)` even though the local already has a concrete pointer type such as `GeoRange*` or `GeoPosition*`.

C# already converts any pointer type to `void*` implicitly, so the casts add nothing for the compiler. They only add clutter, and they hint at a type pun that isn't there. The same pattern appears across the other handle and holder classes, including SnaptorHandle, NativeBHLayDataPtr and the BHDataField, BHLayDataField and StringVector holders. It also shows up in a few other spots: `Module1.dtv` on `sbyte*` strings, an `(int)` on a call result, and casts to the type a variable already has. I plan to tidy all of these together so the codebase stays consistent.

The one thing that could make dropping the cast more than cosmetic is overload resolution. If `Module1.delete` has overloads taking a specific pointer type, a bare typed argument might bind to one of them instead of the `void*` version. I still need to check the declarations of `delete`, `dtv` and `AssignFromVector28` before relying on this. If `delete` has only the `void*` form, the bound call and the emitted code are unchanged. I considered two other approaches: adding typed delete helpers, or folding the cleanup-then-delete pair into a shared routine. Both would change structure where I only want to remove noise, so I am keeping each call site as it is apart from the cast.

Nothing else about the release paths should move. In MapImportHandle, `egp` must still run before `delete`, and the same goes for `dyu`, `cok`, `com`, `con` and `FreeRecords28` in the other classes. Clearing `_ptr` to null after the free also has to stay where it is, because that is what makes a second Dispose, or the finalizer after Dispose, a no-op. The null checks and the `ptr != t` comparisons in the attach paths stay exactly as written. I am only touching the argument expression.

The other files carry the same edit. In the scene code, a `(DocumentItem)` upcast before reading `Handle` can go, since Scene already inherits that member; I should confirm `Handle` isn't hidden by a different member on Scene. In NativeBHLayDataPtr, the casts of `this._ptr` to `Geo_TBHLayData*` are redundant only if the field is already declared with that type, so I need to check that too.

For verification, the main thing to pin down is that the build succeeds with no new warnings and that each call still binds to the same `Module1` method. Comparing the compiled IL of these methods against the current build would show that directly. A behavioural test should create each handle, attach a second pointer (which frees the first), dispose it twice, and let finalization run. It should confirm that the native cleanup call happens once per block, before the delete, with no double free.